The test project carries several private copies of the same small helpers. There are two reflection setters for hidden fields that behave differently, since only one of them walks base classes. There are several box-polygon builders that differ only in size, and a repeated script for driving the game into the Necropolis. The copies drift apart and make new tests awkward to write. One shared setter is wanted that reaches fields declared on base classes and accepts an enum field's value by name. Tests should also build boxes of any size from one place.

This test class has a private Set that walks from the target's type up through its base types looking for a declared hidden field. It throws MissingFieldException if none matches. It also has a Box that always makes a 1 by 2 polygon. Elsewhere there is a Set that only looks at the concrete type, which misses private fields declared on Character or Enemy. There is also another file's SetField, and those tests pass strings such as "RIGHT" and "AIDEAD" for what are probably enum fields. I want one setter, and this one is the best starting point because it already walks base classes.

I make Set internal so other test classes can call CombatRulesTests.Set. I also teach it one thing: when the field's type is an enum and the value is a string, it parses the name with Enum.Parse. Any other value is passed through unchanged. A bad enum name will then fail loudly instead of being stored wrongly. The fixed-size Box goes away in favour of LevelTests.Box, which takes x, y, width, height and tag. That needs a look to confirm it is reachable as internal static, because the ray test declared it private. The dash-cast test calls it with 1 by 2 to keep the same geometry. The time-spell helper, which built a 1.5 by 3 box by hand, can use it too.

A test should pin down three cases: a field inherited from a base class gets set, a string sets an enum field, and an unknown name throws MissingFieldException.